When a client disposes a streaming subscription, or the request handler itself is disposed, the stream is closed on whatever thread happens to handle the request. Regular method calls, by contrast, reach their targets on the target's context. With a UI-bound target such as an Avalonia tree service, unsubscribing can then run off the UI thread. Closing a stream should reach the target on the same context that its calls use.

Today the ObserverDispose branch removes the stream from `_streams` and calls `ended.Close(null)` directly, then responds. `DisposeAsync` does the same for every live stream, passing a RemoteException that carries ObjectDisposedException and `DisposedMessage`, and it returns a completed ValueTask. Invocation already goes through `RunOnContext`, which I take to be the hook that marshals onto the target's context; closing a stream never goes through it. Closing probably disposes the target's subscription, and for an Avalonia service that means touching visual-tree event handlers, which belong on the dispatcher.

I'll add a small helper that wraps `stream.Close(farewell)` in `RunOnContext` and returns null, so both paths reuse the existing marshalling instead of gaining a second dispatch mechanism. ObserverDispose then awaits it before sending the void result, so the client's dispose completes only after the close has run. `DisposeAsync` becomes async and awaits each close in turn. It still sets `_disposed` first and still uses TryRemove, so a stream removed concurrently is skipped. A test should subscribe through the in-process transport, dispose the subscription, and check that the target's unsubscribe ran on the UI thread without the call deadlocking.